The enemy script and several sibling scripts (tower manager, special abilities, sapper, path manager, upgrade menu) are full of redundant casts. Results of Instantiate are wrapped in (GameObject) or "as GameObject". AddComponent<SapperEnemy>() is followed by "as SapperEnemy". Some values are passed through (float) when they are probably already float. These casts clutter long lines and make the code look as if the types were uncertain. The editor may also flag them. I want these redundant casts gone across the codebase, with no change in what spawns, where it spawns, or how damage is calculated.

In BaseEnemy, the damage path spawns a blood splash for each damage type 'P', 'H', 'M' and 'K'. Each one calls UnityEngine.Object.Instantiate with bloodSplash, a position just in front of spriteTransform, and Quaternion.identity, then casts the result to GameObject and destroys it after 1.5 seconds. The death path loads "Units/EarnedMoney" with "as GameObject", instantiates it, and casts again. The health bar setup does the same with a prefab loaded and cast to GameObject. At spawn, a type 'S' unit adds a SapperEnemy component and then applies "as SapperEnemy" to a value that is already that type.

All of these casts are leftovers. They come from a style that relied on the non-generic Instantiate, which returns Object. When the argument is statically typed as GameObject, the generic overload is chosen and returns GameObject, so the cast changes nothing. AddComponent<T>() already returns T. The other files repeat the pattern, so I want to clear it everywhere in one pass rather than file by file. That covers SpecialAbility, UpgradeTowerMenu, SapperEnemy, AStarManager and TowerManager, plus further files.

The one thing I have to confirm before dropping a cast is the static type of the prefab argument. bloodSplash, go1, unit_go, caltropsSprite, smokeGraphics and the rest need to be declared as GameObject. If any is typed as Object, the generic call returns Object, and assigning it to a GameObject variable will not compile. The locals loaded through Resources.Load are already cast or "as"-converted to GameObject, so those are fine. Fields like bloodSplash, explosion, dirtPathForSappers, criticalGraphics, cancelConfirm and baseDisplayElem still need a look at their declarations. If one of them turns out to be Object, I would rather retype the field than keep the cast.

There are two behavioural edge cases. First, "as GameObject" yields null on a type mismatch, while "(GameObject)" throws. With the generic overload neither mismatch can happen, because the return type follows the argument. So the TowerManager call sites lose only a dead null path, not a real check. Second, a null prefab, for example from a failed Resources.Load, probably fails inside Instantiate either way, so nothing there shifts. The (float) removals in SpecialAbility work the same way. They are only a no-op if tower.damage and damageCaltrops are already float. If either is an int, the barrage arithmetic is still promoted to float by the float modifiers, and an int passed to dealDamage converts implicitly. Even so, I should check the field types rather than assume.

I am keeping every position, offset, depth, destroy delay and parenting exactly as they are. The blood splash z offset of minus one, the health bar's rounded +20 on y and +1 on z, and the fixed +8/−4 marker offsets all stay put. This pass is purely about types. Mixing in other edits would make it harder to trust.

The main check is that the project compiles cleanly with no new errors. After that, a short play session should pin down that the behaviour is unchanged. Blood splashes should appear and vanish for each damage type. An earned-money popup should show on a kill, and the health bar should follow an enemy. A sapper should still get its SapperEnemy component and drop dirt and explode. Towers should draw their sprite and halo, caltrops should still tick damage once per second, and barrage damage should match the worked example in the comment, where 10 × 1.3 + 5 gives 18.